After a project is saved and opened again, some of its boundary conditions and loads are missing. The affected kinds are moment loads, combined moisture‑temperature boundaries, ASR, and, for the heat and moisture case, Neumann temperature, Neumann humidity and fire boundaries. The INP written from the reopened project then differs from the one written before saving. Every condition kind that a project type offers should survive the save/open round trip, so that the reopened project writes the same input file, apart from the generation timestamp.

The analytic model keeps several static lists of EntityDataTypes, one per kind of project or analysis. Three of them hold repeated AmLoadForce entries, and the last one holds only initial, Dirichlet and internal‑source types for temperature and humidity. These lists probably decide which entity types are handled for that model kind, for example which are stored and restored with the project. A type that is missing from the list drops out of the round trip, even though the user can create and assign it. AmLoadMoment and AmMoistureTemperatureBoundary are absent from all three force‑bearing lists. The third list also lacks AmASR. The transport‑only list ends at AmInternalTemperatureSource and has neither Neumann temperature, Neumann humidity, the moisture‑temperature boundary nor AmFireBoundary.

The fix that fits the code is to add these types to each list, next to the existing condition types. I put them ahead of the repeated AmLoadForce entries so that the existing order stays intact. I am not adding a separate registration path. I only give AmASR to the third list, because that appears to be the model kind where ASR applies. The repeated AmLoadForce entries and their order may matter to whatever indexes these arrays, so I leave them as they are. I should still check how the lists are consumed, in case order or count is significant there.

A test should build a model with a support and a surface load in separate load cases, and write the INP. It should then serialize, clear the store and deserialize. It must confirm that an INP is actually produced again, and compare the two outputs with the generating‑time line stripped. Similar round trips for moments, moisture‑temperature, ASR and fire boundaries would pin down the rest.